The axis alignment buttons in the histogram group's visual parameters show the wrong icons. Left, centre and left-right alignment each display another option's picture; only right alignment looks correct. Users pick an alignment by its icon, so this misleads them. Each button should show the icon that matches the alignment it applies, with no change to how alignment itself works.

The method that builds the ImageList for these buttons loads four manifest resources from the HistogramGroupBuilder assembly. It adds them in this order: left-right, left, center, right. The buttons pick their icons by index, and the indices they use probably follow a different alignment order: left, center, left-right, right. That would put the left-right icon at slot 0 and the left and center icons one slot late. Right lands at index 3 either way, which fits only right alignment looking correct. Before I settle on this, I still need to confirm the order the buttons and the alignment enum actually use.

I will reorder the Images.Add calls to match the buttons rather than renumber the buttons. The image list is the local, self-contained piece, and the index mapping elsewhere probably mirrors the alignment values. The first image added also sets result.ImageSize, so the left image now decides the size. The existing comment already expects all four to share one size, which keeps this harmless. The local named axisRightImage will hold the left image, so its name becomes misleading and is worth a look. A test should check that each image index matches the resource for the alignment that uses that index.